The OnDrag override that applies the sensitivity curve to the joystick axes uses the opaque local names z, zZ, x and y. These make the code hard to follow and easy to misread. Give the locals descriptive names, and keep the behaviour exactly the same.

OnDrag first calls the base implementation. It then reads HorizintalAxis.Value into z and VerticalAxis.Value into zZ, and takes their signs with Mathf.Sign as x and y. Each axis is written back as sign times SensitivityCurve.Evaluate(sign times value), so the curve is evaluated on the magnitude and the original direction is restored. Because the signs are called x and y while the values are called z and zZ, it looks like a coordinate calculation, which obscures that intent. I'll rename them to horizontal, vertical, horizontalSign and verticalSign.

This is purely a rename. The order of operations, the Evaluate calls and the assignments stay the same, so nothing else needs to change. HorizintalAxis keeps its misspelling because it is probably referenced elsewhere, and fixing it is a separate change. Mathf.Sign returns 1 for zero, which behaves the same before and after. Any test should confirm that the output for positive, negative and zero inputs is unchanged.